Turning a full path into its portable form gets prefix matches wrong. A folder whose name only starts with the same text as a known folder (say "Docsa" against "Docs") gets rewritten to the placeholder. When a known folder is missing on this system and comes through empty, it matches every path. Only real folder boundaries should be rewritten.

TranslateToPortableName_Individual does a case-insensitive StartsWith of strFind against strFilename and requires only that the filename be longer. It never checks that the match ends at a path element. So "...\Docsa\x" matches "...\Docs" and becomes the placeholder plus a separator plus "a\x". That is wrong, and the separator comment even describes this as expected. An empty strFind, which is what a folder the system lacks probably yields, is a prefix of every non-empty name, so it swallows everything.

I'll reject an empty strFind at the start. After taking the tail, I'll accept the match only if strFind's last character or the tail's first character is a separator. I'll check both with Path.IsPathRooted rather than comparing against a single separator character, which keeps me consistent with the existing rooted-tail test that decides whether to append a separator. If neither side is a separator, it returns false and the filename is left alone. Tests should cover "Docsa" not matching, "Docs\a" matching, a strFind with a trailing separator, an empty strFind, and case-insensitive matches still working.